On Linux under Mono, opening an extracted attachment or the target folder after unzipping does nothing useful, because it fails with an error instead of launching the desktop's default program. Separately, temp files created within the same second get the same name, so images loaded in quick succession (several DICOM files per second in the photo view) overwrite each other. Both need to work reliably.

Today every caller opens a file or folder with a bare Process.Start(path) and relies on shell execution. Mono's shell start never hands off to xdg-open, so it probably throws a Win32Exception there. I want one shared helper in this module. It tries Process.Start first. Only when that throws a Win32Exception and Mono.Runtime is present does it start xdg-open itself. Paths in this code base are built with backslashes, so I swap them for Path.DirectorySeparatorChar and quote the argument so spaces survive. Filtering on Mono keeps Windows behaviour unchanged and lets real errors on Windows still surface. The zip extraction callers then switch to the helper.

GetNewTempFile builds its name from the date and the time down to the second, so two calls in the same second return the same path. I'll loop and add a suffix "_n" only when the plain name already exists. The common case keeps today's format. The suffix holds only if callers write the file before they ask for the next name, which I believe frmPhoto does, but I should confirm it. A test should ask for names repeatedly within one second, creating each file, and expect them to differ. It should also cover xdg-open being reached with a path containing spaces.